The ApiTests setup finds a free loopback port by hand and builds the API URL itself. This duplicates port-picking logic that the project already keeps in a shared helper. The tests should reuse that shared logic so there is one place to fix or change how free URLs are chosen.

Right now the ApiTests constructor resets Host, clears the session cookie, then opens a TcpListener on IPAddress.Loopback with port 0. It reads back the assigned port, stops the probe, and builds "http://127.0.0.1:" + port + "/" into api.Constants.API_URL. It then adds that prefix to m_listener, starts it, and spawns the Serve thread. GameServerProcess already exposes FreeUrl, which I expect does the same probe and returns a URL with a trailing slash. I still need to check its exact format, because HttpListener prefixes must end in "/". Calling it keeps one copy of the logic, and the System.Net.Sockets using becomes dead, so it goes.

The race between stopping the probe and starting m_listener stays, since the helper probably probes the same way. That is acceptable for tests. The rest of the setup and the later use of API_URL stay the same. The existing tests only need the listener to start on the URL the helper returns, and that is all they pin down.